The kinds of Listings rows are handled as bare numbers in lst_type. Code and tests have to hard-code values such as 4 for bank-and-cash. Readable, typed names for each kind are needed, and they must keep today's stored numbers, since existing rows depend on them.

Right now lst_type in Listings is a plain int. Every query and insert that filters by kind carries a magic number, so a reader can't tell that 4 means a bank or cash row. The new COA tests need to insert a bank listing and link it through ListingsBank. I want them to say what kind of listing it is and not write 4.

I'm adding an int-backed enum next to the existing ones in the rental namespace, with each value pinned explicitly, because the numbers are persisted. Area starts at 1 and CreditCardType is 13. A mortgage bank is the same row as BankAndCash, so Bank is an alias of that value and not a new number. A separate value would split rows that are one kind. The doc comment warns that the numbers must not change. Callers still cast to int when they write lst_type. Other places that compare lst_type to literals probably should move to the enum later, and that still needs a look. The test pins the point that a listing inserted as (int)ListingType.BankAndCash is found as the bank for payments.